The deposit test stops once the customer's goods are sent out of the deposit. It checks the exit's quantities and that the entry is closed, but it never looks at the deposit document list afterwards. We need the test to also prove that the entry and the exit the program creates both appear in that list, in the header grid and in the lines grid. The test should also configure the deposit's exit series, because the exit code depends on it. Without this, a regression in how documents are listed or numbered would go unnoticed.

The test already seeds the location U1 as a deposit location and the 'Expedición' process. It drives FDepoMovimiento to move both of the customer's elements to the list to ship. After that it reads the exit code as the MAX of COD_DEPO_S in TB_DEPO_ELEM for the entry. It asserts the exit lines add up to -800 KGS and that the entry's FECHA_FIN is set. What it never exercises is Doc.Depo.PantallaLista, the screen a user opens to see deposit documents. The exit code is generated by the program, probably from the deposit configuration, and the test never sets that configuration. So I'll clear CFG_Deposito and insert a row for EMP1/01 with AlbVSalidaSerie 'DS' before the exit is made. That keeps the setup deterministic instead of depending on whatever the database happens to hold.

For the list check I'll use the same dialog hook the test already uses: b.Dialogos.Acciones keyed by the form name, here FDepoDoc. Inside the handler I'll read GridView1 and GridView2 through Base027.Ctl. For each row I'll collect COD_DEPO, prefixed with the grid's name, then close the form. The prefix matters. A code that appears only in the header grid must not satisfy the check for the lines grid. I read rows through GetDataRow rather than display text, so the check doesn't depend on formatting. I'm assuming both views are bound to DataRows that have a COD_DEPO column; that needs a look against the form.

I'll delete the CFG_Deposito row right after the list call and before the assertion. That way a failure doesn't leave the DS series configured for other tests. The assertion requires both cod and salida to appear in both grids. The failure message includes salida and b.Dialogos.Vistos. That way a failure shows whether the exit code was empty or the FDepoDoc dialog was never reached.